The assessment report zip is unreliable when more than one scanner runs. Each scanner can leave scratch files in its own TmpWorkDir folder, and when two of them leave files with the same name, gathering that scratch data out of the output folder can fail or clobber a file. The scratch data is also left behind in the system temp folder after the zip is made. On top of that, timestamps in the zip name and the AppData log folder use a 12-hour clock, so morning and evening runs can collide or sort wrongly. The report zip should be built cleanly, exclude all scratch files, leave nothing in temp, and carry an unambiguous 24-hour timestamp.

Right now GenerateAssessmentZip collects every TmpWorkDir under the output path at any depth and moves each file into one flat random folder under Path.GetTempPath, using only the file's name. If the CSharp scanner and the Others scanner both leave a scratch.tmp, the second File.Move targets a path that already exists and throws. That leaves the zip unbuilt, or the scratch file still sitting in the output folder where Compress would pick it up. Also, nothing ever removes tempDirectory, so every run leaks a folder of scratch data.

I want to keep moving the files out rather than deleting them, because the existing comment and flow treat the files as set aside, not destroyed, until the zip exists. So for each TmpWorkDir I create its own randomly named subfolder inside tempDirectory and move that folder's files there. Names can then repeat across scanners without conflict. I thought about prefixing file names with the scanner folder instead, but a subfolder per item is simpler and avoids escaping path segments.

After compressFileUtils.Compress returns, I call fileManagement.DeleteDirectory on tempDirectory. That is the same helper the method above already uses for the AppData folder, and it removes the nested subfolders along with it. The delete goes before the ReportEvent call, because in tests that event can throw where WPF isn't running, and the temp folder should not depend on it. If Compress itself throws, the temp folder still stays behind. I accept that for now.

The timestamp format "yyyyMMddhhmm" uses hh, the 12-hour hour. I switch both the AWLogs copy and the zip folder name to HH. This changes the format of new names, but nothing should parse them.

A test should create a fake output with CSharp\Report\Summary.html plus a scratch.tmp in both CSharp\TmpWorkDir and Others\TmpWorkDir, and run GenerateAssessmentZip while tolerating the event exception. It should then decompress the single zip in ZippedReport and assert that the summary survives and no scratch.tmp appears anywhere. That pins down the duplicate-name case. Compress's own naming logic is being fixed alongside this, but the test does not rely on that when it finds the archive in ZippedReport, since Path.Combine of a rooted .zip path with itself already gave that same path.